The credits screen loop that builds localized text entries uses an offensive variable name for the key collection and a cryptic single-letter name for each key. That is unprofessional and hard to read. The names should be clear and neutral, with behaviour unchanged.

In the credits screen, the code fetches the "credits" table keys through Localization.TableKeys and stores them in a variable with a profane name. It then loops over them with a loop variable called v. Each key is passed to LocalizedText.Create and is also checked with Contains("title") to decide on yellow colouring and extra vertical spacing. Nothing is broken. The naming is just inappropriate for a shipped codebase and says nothing about what the values are. Other classes are getting the same treatment, replacing num, obj and btnok with descriptive names.

I'll rename the collection to keys and the loop variable to key, and update the Create call and the title check to match. Both names are local to this method, so no other code is affected. This is purely a rename. A test would only need to confirm that the credits still render the same entries, in the same order, with title lines coloured yellow.